Opening a side mission from the radar can crash with a null reference. This happens when the mission's story type or step was never matched, or when an opened story quest has a completion with no raid location. In those cases the action should do nothing instead of throwing, so players don't hit an error from a normal tap.

OpenSideMission leaves early only when story raids are disabled or the entry is not a side mission. Otherwise it looks through GetOpenedStoryQuests for a completion whose RaidLocation matches _storyStep's StoryId and StepId. The existing comment admits the problem: _storyStep stays null whenever Set finds no matching story type or step, so reading this._storyStep.StoryId inside the lambda throws. Separately, a completion can probably have a null RaidLocation, for example one that is not raid-based, and reading its StoryId throws as well.

I'll add _storyStep == null to the existing early-out flag, so a step Set never resolved is treated like the other "nothing to open" cases. I prefer that to null-conditionals inside the lambda, which would just hide the cause. I'll also guard completion.RaidLocation != null before comparing, and rewrite the comment to say why _storyStep is non-null at that point. Tests should cover an unresolved step (no throw, nothing opened) and a quest mixing null and matching RaidLocation completions (the matching one is still found).